On platforms other than Android, such as iPhone, a source marked as native sound is silent: nothing plays when it starts. For example, a recorded voice that replaces the reveal sound is never heard. When the native player cannot play the id, the sound should come from the source's regular AudioSource instead.

Today StartSource branches only on nativeSound. When it is set, it calls AndroidNativeAudioPlayer.Play and stores the result in stream, and the AudioSource is never touched. Off Android, the native player probably has nothing loaded for the id and returns null, so the sound is silently dropped. Gating on platform here would duplicate knowledge the native player already has. Instead I treat a null stream as "not played natively" and fall back to audioSource.Play(). This also covers an Android id that has not been loaded. Non-native sources now get stream set to null and play through the AudioSource as before.

I still need to check that other code reading stream, such as stop, pitch or volume updates, handles null. It probably also has to use the AudioSource in that case. A test should run with GAME_PLATFORM set to IPhonePlayer and save a voice twice with different lengths. It should then confirm that the voice's AudioSource is playing the newer clip and that no native stream was created.